The shared general module has two gaps. IsWindowFolder and IsProgramFolder answer "yes" for every file whenever the Windows directory or the Program Files path comes back empty. Any code that uses them to protect system locations then treats ordinary user files as protected.

The module also lacks helpers the rest of the application needs:
- a way to securely remove a file by overwriting its contents before deleting it;
- the same for a whole folder tree;
- the trial-period day count and limit.

Both folder checks should reject empty paths, and these helpers should be available in one shared place.

IsWindowFolder takes the length of the WINDIR environment variable as Y and compares the upper-cased variable with the first Y characters of the upper-cased file name. When WINDIR is unset or empty, Y is zero. Left of anything with length zero is an empty string, and the empty variable equals it, so the function returns True for every input. IsProgramFolder has the same shape using Environment.GetFolderPath for ProgramFiles, which can also return an empty string. In that case every path counts as a program folder.

The narrowest fix is to require Y > 0 in the If condition itself. I could add an early return instead, but adding the guard to the existing comparison keeps both functions' structure intact. VB's And evaluates both sides, but the comparison has no side effects and cannot throw on an empty string, so short-circuiting is not needed.

The wipe helper opens the file for writing and writes a zero buffer in chunks until the original length from FileLen is covered, then deletes the file. The loop subtracts a full buffer length each pass, so the count can go negative on the final chunk. That only ends the loop, and the final write is capped with Math.Min so it never extends the file. A zero-length file skips the loop and is simply deleted. A read-only or locked file will throw when the FileStream opens; I leave that to the caller rather than silently skipping it, because a partial wipe that reports success would be worse.

The folder helper enumerates every file under the folder with SearchOption.AllDirectories, wipes each one, and then removes the tree with a recursive Directory.Delete. That second step catches the empty subfolders left behind. I prefer one flat enumeration over hand-written recursion: it is shorter and cannot miss nesting levels.

The trial day count and its limit constant sit beside these helpers, as other parts of the application probably expect; their callers still need a look. Callers of the wipe and folder-delete names elsewhere in the project also need checking to confirm their signatures match.

Tests should pin down several behaviours:
- With WINDIR cleared, IsWindowFolder returns False for an arbitrary path.
- With WINDIR set, it still returns True for a path inside it.
- The wipe helper leaves no file behind for an empty file, a file smaller than the buffer, one exactly the buffer size, and one spanning several buffers.
- The folder helper removes a nested tree that contains both files and empty subfolders.